The export thread class only lets code in the project set its job inputs (table name, where clause, where dataset, SQL, group and order keys, file name, thread id, export dataset) through the awkward set_m_* properties. Some newer thread-slot job classes in the project are meant to be filled in by assigning their m_* inputs directly. I want the export thread's inputs reachable the same way from anywhere inside the assembly, so every thread job can be set up with one uniform pattern. The existing properties must keep working, and nothing outside the assembly should see these fields.

Today clsExportDataThread keeps each input in a Private field (m_tbNameStr, m_WhereStr, m_WhereDs, m_WhereDsSubWhereStr, m_SQLStr, m_GroupKey, m_OrderKey, m_Filename, m_ThreadId, m_ExportDs) and exposes it through a Public property named set_m_*, whose getter assigns the function name and whose setter stores Value. Code elsewhere in the project can only reach an input through those properties, while some other thread job classes hold their inputs in Friend fields, and at least one has no properties at all, so it can only be filled by assigning the fields. Code that prepares these jobs has to use two styles depending on the class.

The simplest way to align them is to widen the backing fields from Private to Friend. I keep the Public set_m_* properties as they are, because existing callers and anything outside the assembly probably depend on them, and removing or renaming them would be a wider, riskier change. Making the fields Public instead would push them into the assembly's public surface, which I don't want. Friend limits direct access to the project. The same widening applies to the other thread classes that have this field-and-property pattern.

Behaviour should not change. The properties still read and write the same storage, so assigning a field directly and reading it back through its property yields the same value. Since a Friend field is still non-public, anything that uses reflection with non-public binding flags should still find it. The m_CustViewName field is declared above a property I'm not changing, so I still need to look at whether it should be widened too for consistency. Because two ways to write the same value now exist, callers should set each input once, before the job's work method runs on its thread.

A test inside the assembly should set each export input by field and confirm the matching set_m_* property returns it, and the reverse. That pins down that the fields and the properties share storage. The project should also still build with the existing property-based callers unchanged.